Saving a node set always writes a gzipped file, even when the user picks a plain .xml name. The file's compression should match the name it is saved under: gzipped for .gz, plain for other names. Otherwise, files named .xml cannot be read as XML.

Today the save handler writes the node set into a temporary file through ComNodeSet.Save(nodeSet, tempFile) and then copies it to the destination. The save call takes no hint about compression, so the result is gzipped whatever destination name was chosen. The save test reflects this: it only exercises a .gz path and its comment says node set files are gzipped. I plan to decide compression from the destination name, using destinationPath.ToLower().EndsWith(".gz"), and pass that flag to ComNodeSet.Save. I choose this over the temporary file's own .gz name because that name never changes, so it says nothing about what the user asked for. The lowercase check makes ".GZ" count as compressed too.

ComNodeSet.Save needs the new parameter, and loading should probably be checked so it reads a plain file back as well as a gzipped one. I'm turning the test into a theory over ".gz" and ".xml". Each case should confirm that the saved file loads back through the handler, and the comment should say the file is compressed as its own name says.